Loading the cash-register (kasa) list and the other register list fails when a row's first column is NULL or is not a string. Such rows should be skipped, and empty values should not end up as entries. Separately, the connection string should not get an extra trailing semicolon when it already ends with one.

The second reader loop calls myReader.GetString(0) twice per row, and the kasa loop calls it inside the Any lambda for existing entries and twice more when adding. GetString throws on a DBNull value, and also when the column is not a string type, so one bad row aborts the whole list load. I'll read the value once with GetValue(0) and pass it through Convert.ToString. That turns DBNull into an empty string, and I skip empty strings before the duplicate checks (listaKas.Any on Id, lista.Contains). Reading once also removes the repeated GetString calls. A blank string stored in the column is now skipped too, which is fine, since an empty register symbol is useless in either list. I'm not checking IsDBNull separately because Convert.ToString covers both cases.

In the constructor, st[st.Length - 1] is a char. Calling Equals(";") compares that char with a string, so it is never true, and a semicolon gets appended every time. Comparing against the char ';' fixes that. This still breaks on an empty ConnectionString, where the index is out of range; that needs a separate look.

Tests should cover three things: rows with NULL and duplicate values yielding only distinct non-empty entries, and a connection string ending in ';' staying unchanged.